Analog input readings in hexadecimal format are converted wrongly for ranges that start at zero. A thermocouple range such as type C (0..2320 °C) has its full scale at 7FFF, but it is currently scaled as if it spanned 0000..FFFF, so the reported temperature comes out at about half. Only the current ranges 07h and 1Ah actually span 0000..FFFF. Separately, the cold-junction temperature is read from the wrong Modbus register on M-7018Z-style modules.

Right now GetRangeLimit treats the sign of the range as deciding the hex encoding. A signed range gets hex limits 7FFF and -8000, and an unsigned one gets FFFF and 0. ScaleHexToFloat follows the same rule: hex * F.S. / 32767 when signed, and low + hex * span / 65535 otherwise. The protocol does not split ranges that way. Every range but 07h and 1Ah puts +F.S. at 7FFF, and only the current ranges 07h and 1Ah use the full 0000..FFFF. So a 0..2320 °C thermocouple read at 4000h gives about 580 instead of 1160.

I'll key the encoding on the range code instead of on signedness. The current ranges get 0xFFFF and 0. Everything else gets 7FFF. For hexMin, a zero-based range gets 0. A range whose negative end reaches the full scale gets -8000. An asymmetric range gets its low end scaled by the same full scale, min * 32767 / max, rounded. ScaleHexToFloat then branches on hexMax == 0x7FFF, so it stays consistent with GetRangeLimit rather than testing a sign flag again. The `signed` output stays as it is for callers that use it.

The cold-junction register in E_ModbusIC7000 moves from 0x59 to 0x80, and the Modbus CJC test has to expect a read at 00 80. The ReadAI test should pin both paths. Range 16h at 4000h should give 1160, which shows a zero-based range scales over 7FFF. Range 07h at C000h should give 16 mA, which shows 4..20 mA still scales over 0000..FFFF. The expected command sequence also grows to match the extra reads.